In the monthly package bill edit form, saving an existing bill breaks or goes to the wrong place once the user has picked a different user through the user lookup. The save should still send the request to the right endpoint based on the payment state of the bill that was loaded, not on whatever user was picked afterwards.

When the form loads an existing bill, it builds `row` from the bill lookup with `DicToRow(info)`, and that row carries `payStatus` and `payChannel`. On save, the code checks `row["payStatus"] == "1"` and then `row["payChannel"] != "0"` to decide between the TMS `monthly/check/update` endpoint and the package host `v2/api/tms/monthly/check` endpoint. The public `row` field is probably also replaced when a user is chosen through the user lookup, and a row from that lookup does not carry either payment column. Reading those columns then either throws because the column is missing or stops reflecting the bill's real payment state, so the routing fails.

Renaming or cleaning up the lookup's use of `row` is riskier, because other code may depend on `row` being the picked user. Instead I keep a private `billRow` that is set only at the point where the bill is loaded, and I route on it. For a new bill `billRow` stays null, so I guard against that and let it fall through to the unpaid path. A test should load a paid bill for each channel, pick another user, and save. It should confirm that the endpoint choice is unchanged from saving without picking a user, and that saving a new bill does not fail on the missing payment columns.